The page factory class in NorvaTec.Classes.Utils carries a handful of misspelled or misleading identifiers. The method that builds the hospitalized-patient page is spelled "CreateHospitzalizedPatientPage", and every caller has to repeat that spelling. A parameter and its doc comments say "initialAppointmendId". Some local variables are named "srcureStorage" and "httpClienService", and one holds an HTTPClientService but is named as if it were a REST API client. I want these names spelled correctly and matching what they hold, so the factory is easier to read and search. Behaviour must not change.

The factory is a set of static methods. Each one pulls services from ServiceHelper.Get and passes them into a page constructor. Several names in it are wrong. CreateHospitzalizedPatientPage has a stray "z". CreateAppointmentsPage and CreatePatientsPage both take a parameter called initialAppointmendId, and their summary comments repeat that typo. CreateChangePINPage stores the secure storage service in srcureStorage. CreateSetupPINPage uses httpClienService. In the PatientProfilePage factory, the HTTPClientService instance is held in restApiClient, which suggests it is one of the REST API client services used elsewhere in the file. None of these change behaviour. They only make the code harder to read and to grep, especially next to correctly named methods like CreateEmergenciesPatientPage.

The one rename that reaches outside the file is the method name. CreateHospitzalizedPatientPage is internal, so every caller in the assembly has to move with it. The section-opening code in the views calls it in the PACIENT_INGRESSAT branch, so that call site changes in the same pass. The side menu component probably has a similar branch further down its switch, and I still need to check that with a full-project search rather than assume it. I am not keeping the old name as a forwarding alias. The method is internal, so there are no outside consumers to protect, and an alias would only keep the typo alive.

The parameter rename on CreateAppointmentsPage and CreatePatientsPage is safe for positional callers. Any caller using a named argument (initialAppointmendId: ...) would stop compiling, so I need to search for that form too. The default stays null in both methods. CreatePatientsPage still ignores the value, as its comment says. Fixing that is a separate question, and I am only correcting the spelling in the comment, not its meaning.

The local renames are purely internal. In the PatientProfilePage method I am choosing httpClientService rather than another "client" name, because that matches both the type and the name CreateSetupPINPage will use, so the same service reads the same way in both places. secureStorage likewise matches every other method in the file.

While I am touching the callers, I want their names to read clearly too. In the section-opening code and in SideMenuComponent, a local called currentPage holds a type name string, not a page. In SideMenuComponent that sits right next to the CurrentPage property, so I am renaming those locals to currentPageName. The view model has a bool array called col that really says which cells are visible, so a descriptive name fits better there. Its contents and indexing stay exactly as they are.

There is no runtime behaviour to test, since every service lookup, constructor argument order and default stays the same. The real check is that the whole solution compiles after the renames. I also want to confirm that the menu branches for the hospitalized-patient section and the appointments section still open the right pages. If a test around page construction exists, CreateAppointmentsPage should still pass its argument, or null, through to AppointmentsPage, and CreatePatientsPage should still behave the same whatever value it gets.